The test client that drives the running site can fill in a page's form and post it, but it cannot upload a file. Some setup pages take one, such as a branch logo, so their upload path cannot be exercised end to end. We want the client to submit the current page's form with a text file (an SVG, say) placed in its file input, pressing a chosen button, and return the resulting page the way ordinary posts do.

The client today reads the form's fields from the current Html, sets the pressed button, and sends the body through Send to the form's action. That works for urlencoded posts. A file input needs multipart/form-data, which means a boundary, one part per field, and a file part carrying a filename and a content type. Send probably already accepts a content type as a third argument, or will need an overload for it. That needs a look.

I want a method that reuses ReadFormFields, ButtonNames and FieldName, so the caller can give the end of a control name just as they do for buttons. I find the file input's full name by matching type="file" inputs and reading their name attributes. Then I build the body with a fresh Guid-based boundary. The file is plain text, so I append it straight into a StringBuilder with application/octet-stream rather than dealing with bytes. That is enough for an SVG logo, but binary files are not supported.

The action is resolved against the current Url, HtmlDecoded, and falls back to the current Url when it is empty. The whole form has to go along with the file, not just the file part, because the page probably relies on hidden state such as the view state. Only the first form's action is used. A test should upload a logo to a new branch, save, and check that the logo shows up and can then be deleted.